While nothing is being placed in the shop, the panel is reset on every single frame. All nine label-hide animations restart each frame, so a label that was showing never finishes hiding smoothly, and a coroutine pile-up builds. The reset should happen once, when a pick finishes or is cancelled, so the hide plays through to the end.

Right now Update checks whether BuildManager.Y_Instance holds neither a turret prefab nor a tank prefab, and if so calls SetActiveButton. That condition stays true for as long as the player has no pick, so SetActiveButton runs every frame. It makes the buttons interactable and calls StartCoroutine(HideUIText(...)) for all nine labels. Inactive labels return straight away. The one label that was showing, though, gets a fresh hide coroutine stacked on top of the old one each frame, so its hide animation keeps restarting instead of finishing.

I want to run the reset only on the transition into the "nothing held" state. I'll add a PanelReset bool. It gets set when the reset fires and is cleared whenever either prefab is held again. That way the next cancel or finish resets the panel again. I prefer this to stopping coroutines or guarding inside HideUIText, because it fixes the trigger rather than the symptom. The comment in SetActiveButton that mentions calling the hides "every frame" needs rewording. A test should check that holding nothing for several frames starts the hides only once. It should also check that picking and then cancelling again triggers a second reset.